The QA battle shell can only be built through the Crossroads D1 start paths. Nothing builds a shell around an F02 session that has already been admitted and comes with its own transport, so the discovery and reconnect entries have nothing to hand that session to. The HUD can confirm a pending D1 command but cannot recover it, so a command that fails stays stuck. The economic D1 start also sends the wrong request kind; it should send a plain Start. A failure part-way through building a shell must not leak the transport or leave half-built objects behind.

Today the shell is built only through the D1 routes: CreateD1Async and CreateEconomicD1Async, which go through BuildD1ShellAsync. Every shell starts from a D1 start request. The new entry flows work differently. Discovery under an admission lease, and reconnecting a retained session, both end up with an already admitted F02ClientSession plus an F02ClientTransport. They need a shell that takes exactly those and issues no start of its own. So I need a second factory that receives the session, budget, visual bindings, transport and command-id supplier, and builds the layout, the controller, the recovery strip and the applied feedback.

The hard part is ownership of the transport when construction fails. I follow the pattern BuildD1ShellAsync already uses. I set ownerThread before SetParent so that OnDisable and OnDestroy dispose a partial shell. I store the transport in acceptedTransport straight away. Until F02ClientBattleController.Create succeeds and controllerOwnsTransport is set, the shell's own Dispose is what has to release it. I considered letting the caller keep the transport until success, but then every caller would need its own cleanup, and the reconnect handle already expects the shell's controller to own it. The build runs inside one transaction: transactionDepth is incremented, EndTransaction runs in a finally, and CheckConstruction runs between steps, so a shell that went stale mid-build fails early. The controller gets its command ids through a closure over the shell and SupplyCommandId, not the raw supplier, so the shell stays in the path for every id.

For the failure path there are several cases. If the component was never created, I only destroy the owned root and rethrow. Otherwise I dispose, collecting any errors, then await DrainCompletion without ConfigureAwait so cleanup stays on the calling Unity context. If cleanup was clean I rethrow the original exception. If it was not, I wrap the original plus the cleanup errors in an AggregateException, original first. If the build completes but IsReady is false, that also counts as a construction failure and goes through the same cleanup.

The HUD recovery is a smaller gap. Confirmation records d1HudPendingKey before submitting and clears it only on success. Recovery should mirror that. It reuses the recorded key, never a new one, because the server matches the command by that original key. It clears the key only after RecoverD1Async succeeds, so a failed recovery is still offered. It shares d1HudReserved with confirmation so the two cannot overlap. It throws if CanRecoverD1Hud rejects the frame or a reservation is already held.

The economic D1 start changes from CrossroadsD1RequestKind.NewDeposit to Start, and its summary changes to match. Beyond this file, the entry binding needs DiscoverAsync and ReconnectAsync, which call this factory. The reconnect handle needs a Dispose that closes the shell and joins its drain with the handler's. The headless admission now checks the RecoverStart and History actions. I still need to check every remaining use of NewDeposit and of the old action names.

Tests should pin several things. A throw at each construction step, such as a failing CheckConstruction or a failing controller Create, must leave the transport disposed and the root destroyed. A cleanup error must surface as an AggregateException with the original exception first. A successful build must have the controller owning the transport. HUD recovery must send the original pending key, keep it after a failure and clear it after success. Recovery must refuse to start while a confirmation is in flight. The economic start must send a Start request.